The small-dot grid drawing in this painter passes its visible rectangle to DrawDotGrid by read-only reference, which no longer matches how DrawDotGrid takes that parameter. The call needs to match so the project builds and the grid still draws.

Right now the painter builds rectVisible from num6, num7 and the absolute differences to num3 and num4. It picks the grid colour through SmartVisibleGridColor, darkened by 40, and calls DrawDotGrid with rectVisible twice. The second time uses the `in` modifier. DrawDotGrid's third parameter is probably becoming a plain by-value Rect along with the other changes, so the `in` at this call site would not match. The likely result is a compile error, or at best an inconsistent mix of call styles.

The fix is to pass rectVisible by value for that argument too. System.Windows.Rect is a small struct, so copying it costs little, and rectVisible is not reassigned between the two uses, so nothing changes at runtime. Other callers of DrawDotGrid probably need the same update and still need a look. A test should check that the small-dot grid still renders over the same visible area with the same darkened colour and GridDotSmall size.